On the sale screen, the grid of products found only gets its price column. The code, name and stock columns that the screen declares for that grid either do not appear there or end up in the line-detail grid, and they show nothing because they are not bound to any field. A user searching for a product should see its code, name, available stock and price in the products grid, with each value filled in.

Crear walks the screen's fields. For each DataGridViewColumn it sets the Name, looks up a DataPropertyName in the Campos map, and adds the column to grdProductos only when the name is "grcPrecio". Every other column goes to grdDetalle. That means dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn3 and stockactual land in the detail grid. They also have no Campos entry, so they have no binding. The names are unclear, but the screen uses them for the product code, name and stock.

I'll add Campos entries mapping them to "codigo", "nombre" and "stockdisponible". Then I'll replace the hard-coded grcPrecio comparison with a small array of products-grid column names, checked with Contains. An array keeps the routing rule in one place next to the map, which is better than chaining string comparisons. The Contains call on a string array needs System.Linq, so I still need to check that it is imported. The property names have to match whatever the products data source exposes, and their lowercase casing differs from the detail fields, so that also needs a look. The summary comment on Campos should list the new products columns.

A test should build the screen and check three things. The four columns should sit in grdProductos and not in grdDetalle. Their DataPropertyName values should be the expected fields. Detail columns such as grcTotal should still go to grdDetalle.